The LAN driver code is hard to follow because several local names say little or say the wrong thing. The read loop's retry counter is a bare `i`. The static connect and disconnect callbacks call the driver `driv`. In the two places that wait for the driver to fall back to the Initial state, the flag is called `isTimeout`, but it is true when the state was reached. The other driver classes have the same kind of names. Locals should be named for what they hold, so that readers and reviewers stop misreading the logic. Runtime behaviour and log output must not change.

The read loop in LanDriver3 keeps a counter `i` next to the constant `TryCount`. It only grows after the first chunk has arrived, because of the `!firstTime` guard. It resets to zero on a `SocketException`, after a successful read, and in the branch where the count has reached `TryCount`. Its value also goes into two debug messages, "Try {0}" and "TryNum {0}". Inside a loop with this much branching, a one-letter name hides that it is a retry count, so I'll call it `currentTry`.

The worst name is `isTimeout` in the two Send-side waits. `swaiter.WaitOne(receiveTimeout)` returns true when the handler attached to `State2Initial` sets the event, which means no timeout happened. The branch under `if (isTimeout)` logs "State = Initial", which is the correct message for the signalled case. So the code is right and only the name is backwards. Anyone who trusts the name will think the condition is inverted and may "fix" it. I'll rename it to `reachedInitial` and leave the condition and the message as they are.

In `connectCallback` and `disconnectCallback`, `driv` is the `LanDriver3` taken from `ar.AsyncState`. I'll spell it `driver`. It appears in the lock, the state check, `EndConnect`, the warning text argument, `changeState`, and the two thread starts, so every use has to move together. The only choice was between local renames and something larger, such as pulling the retry logic into a helper. A larger change would risk the subtle reset and increment rules, which is more than this task needs. Plain renames keep each method's shape, and the change stays easy to review.

The same cleanup belongs in the sibling drivers in this namespace, or the codebase stays inconsistent. In the serial driver, `i` becomes `currentTry`, `par` becomes `parityValue`, and `byteArray` becomes `asciiBytes`, since those bytes are masked with `% 128`. The serial driver's other `i`, the one used in `Array.Resize`, is a different variable and stays. In one LAN driver, `ret` becomes `matches`. The event `connected`, which is actually set by the disconnect delegate, becomes `disconnected`. The `data` flag that goes false when the port leaves Opened becomes `stillOpened`. In another driver, `data` becomes `firstRead`, since it marks that no data has arrived yet and that a timeout should go to the caller.

The edge cases are about not changing behaviour. Every reference must move with its rename, including those inside format arguments, so the log lines print the same values. None of the new names may shadow a field; `driver` and `currentTry` should be checked against class members. In `connectCallback`, the lock target must stay the same object. I won't touch the existing comments, such as the note that `Thread.Start` throws on a second start, because they describe behaviour and not names.

This is a pure rename, so the current behaviour is what a test should pin down. The retry counter only advances after the first chunk and resets on a `SocketException`. Send logs "State = Initial" when `State2Initial` fires within `receiveTimeout` and does not log it otherwise. The LAN close path waits on the disconnect confirmation. The timed read throws `TimeoutException` when the queue is empty or the port has left the Opened state. A build plus whatever driver tests exist should show the same results before and after.